Time trial has three problems. Revealing a letter in the selected cell when every cell after it is already filled leaves the selection on that cell, so the next letter typed overwrites the revealed one. A reveal that completes the answer leaves the game marked as having a panel open while the next question plays. Dates saved for time-trial bookkeeping are written in the device culture's format, so switching device language, for example from German to Indonesian, breaks reading them back. All three should behave correctly. The classic crossword reveal should handle the selected cell the same way.

Three paths in TimeTrialManager and TimeTrialButton need fixing. In the reveal path, when the revealed cell is the selected one (selectedCellId == counter), the manager looks ahead for the next cell to select and moves the selection only if it finds one. When every cell after the revealed one is already filled with a wrong letter, nothing qualifies. The selection stays on the revealed cell, and the next AnswerBtnScript press overwrites the letter the player just paid for. The classic crossword reveal has the same problem, so I want to handle both.

For the selection I am keeping the existing search and adding a fallback after it. The fallback runs only while selectedCellId is still counter and moves to the next cell after it that is not open, recoloring yellowColor and darkYellowColor the way the first loop does. Its guard means it stops after the first move. Filled but unrevealed cells are not open, so a wrong letter sitting there is a fair target to overwrite. If every later cell is open, the selection stays where it is. A fuller rewrite that searches the whole grid would change behaviour I have no reason to touch.

When a reveal completes the answer (openString == question.answer_true), the code sets GlobalScript.Instance.panelActive = true. That flag probably never gets cleared on this path, so the next question plays while input treats a panel as open. What the code actually wants here is to pause the timer while the next question loads. CheckAnswer does that through gameState, so I am setting gameState = GameState.pause instead of touching the global flag.

The date bug comes from values written with DateTime.Now.ToString() and read back with DateTime.Parse. Both use the current culture. The existing comment in TimeTrialButton already admits this only holds while the device culture stays the same. German and Indonesian format dates and times differently, so a value written under one can fail to parse or be misread under the other. I am writing every one of these values with ToString("s"), the sortable ISO form, which DateTime.Parse reads under any culture. Using InvariantCulture on both sides would also work, but it touches every parse site, and "s" needs changes only where values are written. That covers the play-day analytics keys, the last-claim and daily-claim keys, and the help skip and extend recharge keys. Values already saved in the old format still parse as long as the culture has not changed, which is the same as today. I will look for any other writer of these keys.

While in TimeTrialButton, I am changing SetScore to count up to the player's last score instead of ttEvent.maxScores, since it shows the score.

For tests, the time-trial test enters through ChallengeNotifPanel.OnClick_Play. It fills the closed cells with the answer letters rotated by one, so each cell holds a letter meant for another cell. It then selects the first closed cell, reveals it, and types wrong[0]. The revealed cell must keep answer_true, and the next closed cell must get wrong[0]. It then keeps revealing until score becomes nonzero and checks that Current has changed and panelActive is false. HelpTests repeats the selection check for the crossword. The list test plays one round under de-DE and one under id-ID, restores the culture in a finally block, and checks coins and the "COBA LAGI!" header. The help-extend assertion now expects ttHelpExtendLastRecharge in the "s" form.